The greeting-card window (582) opens only its first tab, the card-writing page. Its second tab, for reading the cards a player has received, and its third tab, the prize page, cannot be opened. Players therefore cannot read or delete received cards, or see the token mission. Both tabs should open and work.

UIPathData maps tab ids to panel prefabs. The greeting-card block follows the 3000 + n scheme, and today it has only 3001, which points to GreetingCardPanel for the writing page. Clicking tab 2 or tab 3 probably finds no entry and loads nothing. I want to register 3002 for CheckCardsPanel and 3003 for GreetingGiftPanel, both under UI/GreetingCard, and keep the existing comment style. Adding entries to the shared table fits the pattern the other multi-tab windows already use, such as the JuBao 17001+ block, so I don't need special-case loading.

The reading panel has to refresh when a card is opened or deleted. So the check and delete handlers also need to fire Event_UpdateCheckCardPanelForOpen and Event_UpdateCheckCardPanelForDelete. A test should cover reading, deleting and resending a card, the tip the prize button shows once mission flag 8 is set, and the window closing when that flag is not set.